In round three (HideMission_03), the candy and gold copies spawned in a ring are not tied to the mission that created them. Picking up every ring prop should end the round, with the timer stopped where it was. That has to work for the round to finish properly.

Today the spawn loops create each candy and gold copy with Instantiate at v3Pos, then set the RotateItem angle to match. The copies sit at the scene root, so nothing links them back to the mission object. I suspect the pickup or round-end logic finds the owning mission through the hierarchy, or counts what is under it. If so, the ring props go unnoticed and the round never ends. I still need to confirm exactly where that lookup lives.

The fix is to set temp.transform.parent = transform right after each Instantiate, in both the candy and the gold loop. Assigning parent keeps the world position, so v3Pos and the matching SetNowAngle call stay consistent. That matters because the existing comment warns that RotateItem otherwise snaps the copy elsewhere. The test should spawn two candy and two gold (four props in total) and walk the hero onto each one. It should then check that every collider is disabled, that m_bStartingGame is false, that most of the 30 seconds remain, and that the engine reports no errors.